The SCRATCH button on the Form 8991 Schedule A field for base erosion tax benefits (column 3b2) lacks the identifying metadata that the scratch-pad feature probably relies on. Clicking it should open a scratch pad correctly tied to that form, table and field.

The txtF8991SchaErosntaxColb2 editor gets a right-side button, editorButton16. It has the FormFocus style and the key "SCRATCH", but no Tag is set. Whatever handles SCRATCH clicks probably reads the button's Tag to learn which form, description, table and column the scratch pad is for. Without a Tag, this field's scratch pad either fails or opens with no context. I'll set the Tag in the same hash-delimited layout the other scratch buttons most likely use: form name, a readable label, the table form_8991_schA, the column f8991_schA_erosntax_ColB2, and a trailing 1001. I still need to confirm that the 1001 value and the field order match what the click handler parses.

This is a one-line fix in designer initialization. It follows the existing convention, so I don't need special-case handling for this field in the handler. Other scratch buttons on this screen may have the same gap, and I should check them too. A test should click this field's SCRATCH button and confirm that the scratch pad opens bound to form_8991_schA / f8991_schA_erosntax_ColB2 with the expected label.